The test that checks reward icons flying to the HUD counters does not play the game. It starts the key and money coroutines on the GUI by hand with an amount of 4. It would still pass if no real reward ever sent icons to the counters. I want the test to reach the flying icons the way a player does. For keys, collect a pending level-up reward. For money, sell goods from the depot. It should still check the odd remainder that is not a whole number of thirds, the final totals, and that no icons are left behind.

Right now the test sets `kazanc` to 4 and calls `anahtarIslem` and `paraIslem` through `StartCoroutine`. It waits half a second, checks that a `kazancNesneScr` exists and that the icons are drawn, then waits 5 seconds. Last, it checks that the money and key counters and the bar read 104 and 24. That only proves the coroutines work when someone calls them. It says nothing about whether the level-up panel or a sale calls them. Other tests are also moving away from internal hooks like `TestInt` and toward taps, so this one should do the same.

The plan is to seed the game state before start:
- `seviyeoran` at 600 puts the player at level 2 with that level's reward not yet collected, so the level bar should now read 2.
- A trade sale slot of "odun" with a count of 2, plus two "odun" entries in the depot, gives something to sell.

With the tutorial done and 100 money and 20 keys, the mini panel should open as "seviyeatladi". Tapping the "en_topla" text collects the reward. I assert the flying keys right away, and after waiting, 40 keys on a "100 40" bar. The 20 keys here and the 40 money from the sale are both not whole thirds. So the case the old 4 covered, where some icons fly and the rest is added at once, is still tested.

The sell button is found by its "en_sat" text among `GUI.Drawings`. It is tapped at its rect centre, divided by the screen size to give a fraction. After the money icons and the wait, money should be 140. The HUD may not show "140 40" until I leave the depot with "en_geri", so the bar check comes after going back.

The final check still matters: no `kazancNesneScr` remains once both rewards have landed. Nothing outside the test body needs to change. The existing `Dokun` helper and the depot, reward and trade screens are reused as they are.